In the drawing code for the adapter frames and the graph-area error banners, every temporary font is held in a local named `Lac2Font`. That name tells a reader nothing about what the font is for, and it is reused for fonts of different sizes and styles (10pt bold, 7pt, 8pt, 12pt). This makes the paint code harder to follow and review. I'd like these short-lived font locals to have a clear, generic name, with no change to what is drawn, where it is drawn, or when errors are flagged.

The paint routine creates a `System.Drawing.Font` inside a `using` block each time it needs text. There are several such places. Two draw the red "ERROR!" label next to a box whose adapter entry, `nAdapter[k]` or `nAdapter[k + 1]`, is `AdapterFrame.Null`. One prints the frame name, such as "VT4800-UA" or "V20-DF", 10 pixels right of the first corner. The rest draw the error banners across the top twelfth of `panelPlotA`, covering load errors, push force, the 86 and 83 errors, and the Flown and GroundStack messages. Every one of these locals is called `Lac2Font`, although their sizes range from 7pt to 12pt and some are bold and some regular.

The name is unclear. It doesn't describe the size, the role, or anything a reader can check against the code. Each instance is scoped to its own `using` block and used only in the `DrawString` calls inside that block, so a plain name like `font` is enough and carries no false meaning. I thought about giving each one a descriptive name such as `errorFont` or `labelFont`. But the blocks are a few lines long, the content is obvious from the surrounding `DrawString` text, and a uniform short name keeps the pattern consistent across the method. So I'm going with `font` everywhere.

The rename has to be complete within each block. Every `DrawString` that took `Lac2Font` must now take `font`, or the code won't compile. That includes the two `ERROR!` draws, the six frame-name branches, the two load-error branches, the push-force banner, and the four `_bShowError` banners. No block nests inside another, so no scope shadows another. I need to confirm that `font` doesn't clash with any other local or parameter in the enclosing method. A field or property named `Font` is fine because C# is case-sensitive and a local wins anyway. The `Font` property of the control itself is not touched here, but I'll still check that no other local called `font` is live in those scopes.

Nothing else about behaviour moves. The `_bShowError` guards around the `ERROR!` labels still only hide the text. `bBoxError = true` and `DataChanged()` still run for each null-adapter box. `bBoxError = false` is still reset in the 86 and 83 branches. The alignment set on `myFormat` and the draw coordinates stay exactly as they are. I'm leaving the existing `new SolidBrush(panelPlotA.BackColor)` allocations alone, even though they aren't disposed. That is a separate concern, and folding it in would turn a pure rename into a behavioural change.

Since no other files change, and these are method locals, nothing outside this method can reference the old name. The compiler will catch any occurrence I miss.

Testing a rename mostly means the build succeeds. Beyond that, a rendering check would be sensible: drawing a configuration with a null adapter, one with each frame type, and each banner condition should produce the same pixels as before. If there is a snapshot-style test for the plot, it should pass unchanged. The `DataChanged` call count and the final `bBoxError` value for the 86 and 83 cases should also stay identical.